When a data grid is bound to an empty typed collection, such as a fresh ObservableCollection<Operations> on the stock count page, the adapter reports no item properties. The grid therefore has no columns or totals to set up until items exist. Items added later by scanning barcodes may not show up correctly, and the quantity sums may not appear. Any list whose element type is known should expose that type's properties, even while the list is empty. Dictionary lists should keep taking their columns from the first item's keys.

Today only DictionaryListAdapter implements ITypedList. It builds descriptors from the keys of the first dictionary. The plain BindingListAdapter, which wraps every other IList, offers nothing typed. A consumer asking for item properties probably has to look at actual items. So a grid bound to an empty ObservableCollection<Operations> has nothing to build columns or summaries from. That matters now because the stock count page starts with an empty collection and fills it one barcode at a time.

I'll move ITypedList onto BindingListAdapter itself and make GetItemProperties virtual. The base version finds the generic argument of the IList<> interface that the source implements and returns TypeDescriptor.GetProperties for that type. If there is no generic IList<>, or the argument is object, it falls back to the runtime type of the first item when one exists. If there is still no type, it returns an empty PropertyDescriptorCollection instead of null. DictionaryListAdapter then overrides GetItemProperties and keeps its key-based descriptors. Its own GetListName goes away, since the base returns string.Empty in the same way. I prefer this to adding a separate typed subclass. The factory paths such as CreateFromList already produce BindingListAdapter, so every typed source benefits without callers choosing an adapter.

There are edge cases. A source that implements several IList<> interfaces takes the first one found, which is acceptable. An empty non-generic list still yields no properties, as before. A null first item also yields nothing.

For the page itself, AddGood needs to look up the good, append or merge the row, and save it. When a quantity changes in an existing row, the grid has to be refreshed, because rows raise no change events of their own.

A test should open the stock count page empty and scan the same barcode twice, then a second barcode, then an unknown one. It should check the two rows, the merged quantity, the totals line and the alert for the unknown barcode.